The DB2 LUW table properties interface types TablespaceForIndexes, TablespaceForLongData and SecurityPolicy as `Trl.ITrl`. Inside the Quest.Toad.DB2 namespaces, `Trl` can bind to the DB2 `Trl` namespace rather than the shared Quest.Toad.Trl one. These properties should always mean the shared node interface, so the project builds and resolves reliably.

The interface lives in Quest.Toad.DB2.Doe.Table, and three of its properties use the partly qualified `Trl.ITrl`. C# looks up `Trl` from the innermost enclosing namespace outward. Quest.Toad.DB2.Trl exists (SimpleGridViewControl calls DB2.Trl.TrlUtil), so it is probably found before Quest.Toad.Trl. If that namespace has no ITrl, or later gains one, these properties either fail to compile or quietly take the wrong type. The Repair utility's m_keyIndexTrl and the z/OS column interface's DatatypeTrl, DistinctTypeSchema and DistinctType have the same pattern and need the same fix.

I could add `using Quest.Toad.Trl;` and write a bare ITrl, as the newer files do. But a using directive loses to any ITrl declared in an enclosing namespace. Writing `global::Quest.Toad.Trl.ITrl` settles the lookup no matter what is nearby. The only check needed is that a clean build succeeds and that these properties are typed as Quest.Toad.Trl.ITrl.